ManagedBitmapData has two static factory overloads, both named I. One takes a System.Drawing.Bitmap and the other takes an IDibBitmap. Call sites such as ManagedBitmapData.I(frame) do not say what they convert from. The factories should have names that state their source, so callers read clearly and overload resolution never has to be guessed.

Both factories begin with a GFN.I default result. The Bitmap version builds a Rectangle over the bitmap's full width and height. The IDibBitmap version reads the size through GetWidth and related calls. Because they share the name I, every caller depends on the argument's static type to pick one. That makes code like ManagedBitmapData.I(a) or ManagedBitmapData.I(I) in CreateImage hard to read, and easy to send to the wrong path if a variable's type changes. I'm giving them separate names, FromBitmap and FromDibBitmap. Keeping one overloaded name with a better spelling would still hide which conversion runs. The method bodies stay as they are; only the names change.

Every caller has to move to the new names. I know of the thumbnail helper and the frame/CreateImage code, which both pass IDibBitmap and so become FromDibBitmap. I still need to search the project for callers of the Bitmap overload. Since nothing changes behaviourally, a compile of the whole solution is the main check. An existing conversion test, if there is one, should still give the same pixel data for each source.